The scene built for the `ViewWindow` panel has its upgrade holders and buttons, but none of the labels and containers the window's code fills in. That covers the story text in its scroll view, an upgrade's time and cost texts, the material item and count, the button captions, the dark-soul storage text and the other captions. The window's code probably hits missing references or shows nothing when it writes to them. Every one of these should exist under its proper parent and be wired to the window.

Right now the builder only loops over the upgrade kinds, creating each `obj_upgrade_<kind>` holder and its `btn_upgrade_<kind>` sprite and setting them on the `ViewWindow`. Every other reference the window uses stays unassigned. I want to create the containers first: `scrolllabel` as a `UIScrollView`, then `root_down_upgrade`, `upgrade_materialitemObj` inside it, and `storage_darksoul`. Each is assigned on the script as soon as it exists. I can then reach the material object's parent through `script.root_down_upgrade` and not search for it again. The popup-result builder is getting the same treatment for its `label_info` and `label_mail`, and I'll use the same `Put` form here.

There are many labels, so a path list beats writing one statement per label. I split each path at its last slash. The final segment is both the child name and the field name. The prefix is found with `view.transform.Find`, or the path hangs directly off the view when there is no slash. The catch is order: `Find` returns null if a parent doesn't exist yet, so every prefix must already be built. The containers come just before the loop. The `obj_upgrade_blue` and `obj_upgrade_now` holders come from the loop above, which assumes those two are among its kinds, and I still need to check that. Nested prefixes like `root_down_upgrade/upgrade_materialitemObj` work because `Find` accepts paths. A test should check that every named field on the window is non-null, has the right component type and sits under the expected parent.